The constant-handling code in the SAL compiler refers to the symbol table's data types by the bare name `DataType`. In this file that name does not reliably mean the symbol table's enum, so the compiler project does not build cleanly as it is set up now. I want every data-type reference here to point unambiguously at the symbol table's type, with no change in behaviour. The goal is a compiler that builds and can be exercised by the new emit tests, which compile a demo application's function body with constants, literals and branches.

This file handles constant and literal tokens. It maps a token's `TokenDataType` onto a data type stored in `mConvertedType`. An int literal becomes `Number`, or `Long` when it is used as an array index. Dates become `Date`, decimal and float literals become `SalNumber`, and strings become `String`. Later, an int whose converted type is `Number` is emitted with `Ldc_I8`. A second routine checks a constant's declared type (`String`, `Number`/`SalNumber`, `Date`) against the token's type and reports `CompileInvalidConstantType` when they do not match, while `Boolean` is accepted without any check. All of these references use the bare name `DataType`, and in this file that name probably does not bind, or binds ambiguously, given its using directives. The enum I mean is the one in `Elmerio.Sal.SymbolTable`.

The narrowest fix is to qualify each use as `SymbolTable.DataType`. Because the file lives in `Elmerio.Sal.Compiler`, the enclosing `Elmerio.Sal` namespace makes `SymbolTable` resolve to `Elmerio.Sal.SymbolTable` without a new using directive. I prefer this to adding a file-wide using or an alias. A using could pull other names in from the symbol table namespace, or it could collide with whatever already supplies a `DataType` here. The explicit prefix touches only the lines that need it.

Since these are qualified enum members, they stay valid constant case labels. The switch over the constant type therefore keeps the same cases and the same fall-through of `Number` into `SalNumber`. I still need to confirm that `mConvertedType` and the `constType` parameter are declared with the symbol table's enum. If either is typed as the other `DataType`, the comparisons would fail to compile or would mean something different. Other compiler files that use the bare name probably need the same treatment, and that is worth a search across the project.

The emit test built on the demo application should show the mapping is untouched. Integer literals such as the `2` in `nPrice * 2` and the `10` in the comparison must still take the `Number` path. The constant `MAX_ITEMS` must still resolve and be used inside the `Set` expression. Returning `nTotal` must still emit cleanly, with no entries in the error engine, and the branch targets must all land on real labels. A mismatched constant type should still raise `CompileInvalidConstantType`.